In the Safari caches detail view, "check all" / "uncheck all" and paging through the cache groups do not work properly. Toggling the parent checkbox leaves the individual resources inside each cache group untouched. It can also fail when no group list has been loaded yet. Loading the next page skips or stops early once child rows have been added, so some groups never show. The list also gets modified from a background thread. The selection state should reach every group and its resources. Every group should be reachable by paging. List updates should happen safely on the UI thread.

Right now, when the parent checkbox changes and the state belongs to this item, the code loops over CookieDataList directly and sets IsCheck on every row. It then counts checked child rows for CleanFileCount and walks _webAppCacheList to push the state into the stored groups. That last loop is wrong. Inside the loop over each group's ResourceDataList it sets parentItem.IsChecked again and again, and never touches the resource items. The resources keep their old state. The group's own flag is only set when it has resources. Also, if _webAppCacheList is still null, the foreach throws.

I'll set parentItem.IsChecked once per group, outside the resource check, and set item.IsChecked on each resource. I'll guard the enumeration with an empty list when _webAppCacheList is null. For reading CookieDataList from what is probably a worker thread, I'll take a snapshot of the collection on the dispatcher with ToList. I'll use that snapshot both for setting IsCheck and for the checked-child count. This keeps the iteration from colliding with UI-thread adds. Locking the collection is an alternative, but the file already marshals group adds through Application.Current.Dispatcher.Invoke, so a dispatcher snapshot matches that pattern.

The paging bug is in ChangeSafariCachesListData. It uses CookieDataList.Count both as the "done" check and as the start index into _webAppCacheList. CookieDataList holds group rows and child rows, so once children are added the count jumps ahead of the number of groups loaded. Groups get skipped at page boundaries, and the early return can fire while groups are still unloaded. The doc comment even admits the count includes child rows. I'll count only rows where IsChildData is false and use that for the stop condition, pageTotal and the loop start. I'll update the comments to match. I could track a separate loaded-groups field, but deriving it from the list avoids state that can drift when the list is cleared elsewhere.

The same method adds group rows through the dispatcher but adds child rows (subItemdata) directly on the calling thread. The comment calls this out. An ObservableCollection bound to the UI will throw or corrupt if changed off-thread. I'll route child adds through Dispatcher.Invoke too and fix the comment. Invoke is synchronous, so rows stay in the same order as before.

Edge cases: the null group list on toggle, pages where a group has no resources, and the last partial page. Tests should check three things. After check-all, every group in _webAppCacheList and every resource has IsChecked equal to the new state, and CleanFileCount equals the number of checked child rows. Repeated calls to ChangeSafariCachesListData with groups holding many resources eventually load every group exactly once. Toggling with no group list loaded does not throw.